The lookup view classes for drug searching, starting with the dispensable search view, expose a "Key" member beside each column (ClassDescriptionKey, MEDIDKey, NDCKey and so on). These are meant to give callers the column name to sort, filter or look up by. Today they don't return the name at all; they try to read a stored value, so callers get nothing useful. The Key members should always give the exact name of their column, without needing an instance, and should not behave like data columns of the row. The sibling drug search views need the same fix.

Right now every Key member in ViewFindDispensable is an ordinary instance property whose getter is GetValue<string>() and whose setter is SetValue(value). Both helpers take their key from the calling member's own name, so ClassIDKey reads and writes a slot called "ClassIDKey", not "ClassID". The row has no such column, so the getter probably returns null or a default, never the string "ClassID". Code that wants a column name to build a sort or filter gets nothing it can use. The value is also tied to an instance, when a column name is really a fact about the type.

A second, quieter problem is that these members look exactly like mapped properties: public, read-write, string-typed, and routed through the same value store. If EntityObject or anything downstream walks the public instance properties to find columns, for binding, copying or serialization, it probably picks up about two dozen phantom columns in this view. I'll check how the base class and any mappers find properties, but either way the Key members should stop being properties.

The fix is to make each Key a public const string holding the literal property name, such as ClassIDKey = "ClassID", MEDIDKey = "MEDID" and StrengthUnitsKey = "StrengthUnits". I'm using literals, not nameof, to match how the class already writes column names: the Null variants such as ClassIDNull, GCNSeqNoNull, HICLNull and MNIDNull already pass "ClassID", "GCNSeqNo", "HICL" and "MNID" to GetValue and SetValue. I chose const over static readonly because a const can be used in attribute arguments and switch labels, and these names never change at runtime. The catch is that const values get baked into calling assemblies, so anything outside this project has to be rebuilt if a name ever changes. For column names that's acceptable.

On edge cases, each literal must match its property name exactly, including case: MEDID, NDC, HICL, RXNORMCode and RXNORMQualifier are easy to mistype. I'm not adding Keys for members that never had one, such as DispensableUid, DrugTypeDesc, Inactive, RMID, RMIDNull or UserDefined. That would widen the change beyond fixing what's broken. The AKAIndicatorEnum and the rest of the class stay as they are. Moving to const also makes the Keys implicitly static and removes the setters. Any caller that reads them through an instance, like row.ClassIDKey, or assigns to them will now fail to compile. That's useful, because it points to every place that was getting the wrong value, but each one has to be changed to ViewFindDispensable.ClassIDKey.

The same pattern exists in the sibling views: ViewFindDrugHistory, ViewFindDrugName and the abstract ViewFindRoutedDrugBase, which also has an RMIDKey. They need the same conversion so the family stays consistent. Since ViewFindRoutedDrugBase is a base class, derived views pick up its constants through the type hierarchy. I'll check whether any subclass declares its own Key members that would now hide the inherited constants. After that I'll search the whole project for uses of the Key names and fix whatever stops compiling.

A test should check, for each view class, that every member ending in "Key" is a literal string field whose value equals the name of a real public property with the same stem. That catches typos and mismatched casing. It should also check that reflecting over the public instance properties of each view no longer finds any names ending in "Key". And one round trip would confirm the constant works as a key: set a value with SetValue using ClassIDKey, then read it back through ClassID.